The deduction-rule screen cannot show its rules. The rule model does not give the screen what it reads: an id, the component group a rule belongs to, the group's display name, and the rule's explanation. Rule data should provide these so the tree and explanation panel work.

The deduction-rule view model builds its tree from the rule list. It reads each item's Cycle and MajorName to make one node per component group. It finds the selected rule by matching ID against the command parameter and then shows that rule's Explain. The rule model already holds QtyItem, Indexes, ComponentName and RuleExplain, but it has none of the names the view model uses. I am adding ID, RuleIndex, Cycle, MajorName and Explain as thin members over that existing data rather than renaming fields, so other code that uses ComponentName or RuleExplain stays as it is.

ID is a string taken from QtyItem.Id, because the view model now compares it with the parameter cast to a string, and the tree nodes' ID is becoming a string too. It returns null when QtyItem is null. RuleIndex gives the first entry of Indexes, or 0 when Indexes is null or empty. Cycle is a plain settable long, so whichever loader fills the list still needs a look to make sure it assigns Cycle. Group nodes take their ID from Cycle while rules match on QtyItem.Id, and whether those can ever be equal also needs checking.

Tests should pin down four things:
- a null QtyItem gives a null ID;
- empty or null Indexes give 0;
- MajorName mirrors ComponentName;
- Explain mirrors RuleExplain.